The data cache provider still builds its equality filters with the `CompareOperator.Equal` member. The operator's equality member is now named `Equals`, so these call sites need to move to that name. This covers the metadata lookups for data containers and partitions and the other `AddFilter` calls in the provider. The filters should keep behaving exactly as before, and the provider needs to build cleanly against the current operator enum.

In this file, two metadata lookups build a `QueryObject` with `AddFilter(..., CompareOperator.Equal, ...)`. The first matches `lv_overall_view_name_postfix` metadata on the name column against `sourceDataContainerId`. The second selects a partition by `dataContainer.Id` and `partitionName` before the "count-metadata-partitions-select" request count. The fix is only the enum member name. The equality member is `Equals`, so `Equal` is probably stale, and I change it to `Equals` in place. Adding an alias on the enum would keep two names for one meaning, so I don't take that route. The columns, values and fetch calls stay as they are, and so does the request counting. Every query should still select the same rows.

The same rename applies across the partial `DataCacheProvider` files. That includes the re-select after insert, the seeding update, the webhook forwarding filters and their `FilterGroup` with `LogicalOperator.Or`, the statistics update by id, the partition-version clone filter, and the `state = 'R'` activation update. Some of those files also carry `using` directives I can drop in the same pass. I still need to check that nothing else references `CompareOperator.Equal`. A test should pin down that a partition lookup by container id and name returns exactly the one matching row. A second check is that webhook marking still updates 0 rows on a repeated run.